The data-access code for daily transactions, and several report classes, still wrap exceptions with the old shared error helper, VSTLError. The project has moved to the renamed helper that now carries that job, so these catch blocks are out of step with it. They may fail to build, or send failures down the wrong reporting path. Every catch block should wrap and rethrow through the current helper. Each should keep the method name and module name it reports today, so failures stay traceable.

In this class every public routine catches any exception and rethrows the result of VSTLError(ex, "<method name>", g_modName, True). This covers GetDividendAscii, Proc_InsertTrans_SP_ForMobileFundsTrf, GetLoanDisbursementList, UpdateTransactionAmountForLoanServiceCharge, DeleteServiceChgVoucherForTransfer and GetDisbursementChargesAmount. The same pattern appears across the sibling data and report classes. Some of those throw the call in parentheses. One calls it qualified as basGen.VSTLError. The shared helper is now LANVOVEXError, so each call site has to point at it.

I am making a mechanical swap at each call site and keeping the argument list exactly as it is. The exception, the method-name string, g_modName and the True flag all stay, and the shape stays too: parenthesized Throw stays parenthesized, and the basGen qualifier stays. I am not adding a forwarding alias under the old name. That would keep two names alive for one behaviour and hide any call site I miss. Where a catch does work before the throw, that order stays the same. The mobile funds transfer routine rolls back dbTrans when blnTransBegun is set, and the Finally that closes CN still runs afterwards.

Other files in the project probably still call VSTLError. I need a solution-wide search so that none are left. I also need to check whether the old definition is still there and should go. A build is the first check. Beyond that, a test should force a failure in one of these routines, for example a bad query in GetLoanDisbursementList. It should assert that the rethrown exception carries the same method and module names as before, and that the transactional routine still rolls back before rethrowing.